Exercise management has several gaps. Deleting an exercise used only by a Personal Training plan template is allowed, which leaves that template pointing at an exercise that no longer exists. If the check for which plans use an exercise fails, the error is shown but the exercise is deleted anyway. Deleting the last exercise of a subcategory leaves its strength or speed test results behind. And if the exercise data cannot be loaded, opening the screen crashes instead of showing the error and returning to the coach list. Each of these should fail cleanly and leave the data consistent.

When an exercise is deleted, the form first looks for plans that use it. The plan lookup reads from Planes with "WHERE PT = false", so Personal Training templates are never considered. An exercise referenced only by such a template therefore passes the check and is deleted. Templates reference exercises just as general plans do. The fix is to drop the filter and query every plan. The rule already in place, that a single link row blocks the deletion whichever plan it belongs to, then covers templates too, and the refusal message names the template's objective.

In the same check, the catch block calls ErrorDatos and then lets execution continue to the deletion. A failed lookup is treated as if no plan used the exercise, which is the wrong default. I will return right after reporting the error, so an exercise whose use cannot be verified stays put. The coach and athlete deletions have the same pattern and get the same early return elsewhere.

After the exercise row is removed, the code cleans up PlanesCompetidorTestFuerza for 'M' categories or PlanesCompetidorTestVelocidad for 'C' categories. It deletes the rows for the removed code and renumbers the rows of later exercises down by one. That whole block sits inside "if (!bNoActualizarPlanes)". That flag is probably set when no later exercise needs renumbering, for example when deleting the last one in its subcategory. In that case the delete step is skipped as well, and the test results for the removed code are orphaned. I could split the block so only the renumbering depends on the flag, but that adds a second condition for nothing. When nothing follows, the renumbering loop finds an empty view for code iNumero + 1 and does nothing, and Update then only writes the deletions. So I will take the flag off this block and keep both category branches as they are, only unnested.

The constructors call ObtenerDatosBD before the column setup, because the grid's columns come from binding to the exercise view. If loading fails, that method shows the error and closes the form. The constructor then carries on and indexes dgvTabla.Columns[0] on a grid with no columns, which throws. Catching the exception in the constructor or making ObtenerDatosBD return a status would also work. Checking dgvTabla.ColumnCount == 0 is cheaper and follows directly from where the columns come from. Both constructors need the early return. The caller in the coach list also has to change: it must check IsDisposed before ShowDialog, so a form that already closed itself is not shown, and the list reappears.

Some edge cases. The renumbering relies on rows leaving the filtered view once column 2 changes, and on deleted rows dropping out of the view. Neither changes here. Removing the flag means cleanup now also runs in cases it used to skip. Because the renumbering loop stops at the first missing code, that should be harmless, but the way bNoActualizarPlanes is set still needs a look to confirm it means nothing else.

The tests should check four things. First, deleting an exercise referenced only by a PT template is refused, the message names 'Personal Training 8 semanas', and the row remains. Second, a link row pointing at a plan that no longer exists makes the check fail, the database error message appears, and the exercise survives. Third, deleting the last exercise of a subcategory also deletes its PlanesCompetidorTestFuerza rows. Fourth, with a required table dropped, opening exercise management from the coach list shows the database error once and leaves the list visible.